The JoyButton enum in GameController hard-codes the bit values 1, 2, 3 and 16 for up, down, up-or-down and the main button. These numbers have to match the bits the joystick input script actually sets in runjoy. If they drift apart, menu and gameplay input quietly breaks. The enum should follow the input script's definitions rather than duplicating them.

Right now GameController.JoyButton spells out JB_UP = 1, JB_DOWN = 2, JB_UPDOWN = 3 and JB_LBUTTON = 16 as bare numbers. The runjoy bits are written by TheJoyScript, so these literals are a second copy of the same facts. Whether they still match TheJoyScript's JOY_UP, JOY_DOWN and JOY_A needs a look. If the script's layout changes, these checks would test the wrong bits and nothing would flag it. I will define each member from TheJoyScript's constants. JB_UPDOWN becomes the OR of the up and down bits, so it stays consistent by construction instead of being a hand-computed 3.

This only compiles if those constants are compile-time constants whose type converts to uint. I need to check how TheJoyScript declares them. I also add a short comment saying the enum mirrors runjoy's bits. Call sites keep using JoyButton unchanged. A test should check that each JoyButton value equals the matching TheJoyScript bit, and that JB_UPDOWN covers both the up and down bits.